When the remote peer ends a DTLS session with close_notify, the connection can still end up Failed with a DTLS internal error instead of Closed. That happens when a receive after the close runs into the closed session. A peer hanging up normally should produce a clean close, not a failure.

Today ProcessRemoteClose dispatches the transport close onto a managed thread, outside the receive call that delivered the close_notify. In the meantime the receive path can keep reading. It finds the session already closed and throws. ProcessCoreDtlsError then records Error = new Error(ErrorCode.DtlsInternalError, ex) and the transport fails. So the close and the error race, and the failure can win. My fix is to set a volatile flag synchronously in ProcessRemoteClose before the dispatch. ProcessCoreDtlsError checks the flag first and returns quietly, so the already-dispatched close finishes the job. Setting the flag inside the dispatched lambda would be too late, because the error path may already have run by then.

The connection layer needs the same protection. When the transport reports Closed, it should mark that the peer closed the session. Any later transport-failure handling should then return early, so the connection closes instead of failing. A test should connect two peers over loopback, close one side, and check that the other side ends in Closed rather than Failed.